The camera misbehaves around follow animations and paused time. When it starts following an object, the animation duration comes out wrong: it is nearly always the maximum, or it depends oddly on where the target is. After time has been stopped (time scale 0) and restarted, the camera can stop following the plant. Follow animations should scale sensibly with distance, and pausing should not break following.

In StartFollowAnimation the 0.01 factor is applied to the result of GetTargetPosition instead of to the squared distance. The code takes currentCameraPosition minus a target shrunk to a hundredth, squares that, and clamps it between min(0.3, maxDuration) and maxDuration. So the duration depends mostly on the camera's absolute position, not on how far the target is. It should be a hundredth of the squared camera-to-target distance. Then a distance of 10 gives 1 second and a distance of 5 gives 0.25, which is raised to 0.3. The existing comment even notes that the factor only touches the target. I'll move the factor outside the sqrMagnitude and rewrite the comment with correct examples.

UpdateFollowSpeedOffset divides the position delta by Time.deltaTime. When time is stopped, that gives infinity or NaN, and the result likely ends up in the camera offset and poisons it, so the camera stops following after time resumes. I could guard the divisor, but the simplest choice is to return early when deltaTime is zero. That keeps the offset as it was. _previousPosition is not updated on that frame, which is fine because the follower doesn't move while time is frozen. The pan velocity in LabCamera has the same division and needs the same guard. A test should run the lab, set timeScale to 0 for a short while, restore it, tap beside the plant, and check that the camera still moves by a clear amount.